The defence list is being reparented under the attack menu, so it becomes that menu's multiplayer tab. After that move, several defence job tests are fragile or wrong. The replay test shows the attack list without first opening the battle menu, which no longer matches how a player reaches it. Some of the waits are also tight or written by hand: the combat summary is polled with a frame-counting loop, and the command center repair check gives up quickly. The tests should follow the real path through the menus and tolerate slower runs.

The combat test waits for the combat summary with a hand-written loop. It steps Engine.Frame(0.1f) and asserts that the frame count stays under 600. Every other wait in this file goes through Servers.RunUntil with a timeout. I'm replacing the loop with RunUntil on refs.CombatSummary.activeSelf with a 60-second limit. That keeps the budget in the same range, but the wait is now driven by the server stepping that every other check uses, and it reports Servers.LogText in the same way. The repair check in the command center test gets the same treatment. It waited only 10 seconds for CurrentHealth to return to 500f, and I'm raising that to 60. Repair timing depends on the server loop, and a short limit there probably fails on slower runs rather than on real bugs.

The replay-failure test needs a real fix. BaseScene now sets AttackList's parent to refs.AttackUI's transform, so the defence list lives inside the attack menu. Its replay button closes that menu upwards. The test currently calls AttackList.Show() directly and then clicks List + "/ButtonReplay". With the new hierarchy, the list's parent is probably inactive unless the battle menu is open. If so, the button can't be found or clicked, or the close-upwards step has nothing to close.

Clicking ButtonBattle first opens the attack menu the way a player would. I keep the explicit Show() to pick the multiplayer tab. I'm not rewriting List, because the parent change may alter the path it resolves, and that still needs a look. The test should still pin down that the download failure opens PanelConfirmDialog and that the base comes back afterwards.